The page indicator in the toolbar is an editable text box with a separate "/ N" label next to it. Typing a number and pressing Enter jumps to that page. This box adds little, since the arrow buttons and keyboard already move between pages. It also pulls focus away from the page view and makes the toolbar look busier. I want a plain read-only indicator such as "3 / 12" instead. Also, each time a document opens, the sidebar beside the page should come up at a sensible width of about 300 pixels. It should not keep whatever split happened to be left over.

Right now the toolbar holds `textPage`, a fixed-width, centred `ToolStripTextBox`, followed by `labelPageCount`. `UpdateCommands` writes the one-based current page into the box and "/ " plus the page count into the label. It clears both when no document is open and enables or disables them with the other commands. `TextPage_KeyDown` waits for Enter and suppresses the key. It parses the text and calls `GoToPageAsync(page - 1)`. If parsing fails it calls `UpdateCommands` to restore the shown number, and either way it hands focus back to `pageView`.

That focus hand-back is the weak point. While the box has focus, keys meant for the page view go to the text box instead. Probably this includes the form-level Ctrl+Z for form-field undo, which only acts when `pageView.Focused`. The typed-page path also needs its own error handling. Previous/next buttons and `PageView_KeyDown` already cover moving between pages, so I'm removing the jump box rather than fixing it.

I'll drop the `textPage` field, take it out of the toolbar's `AddRange` and the enable/disable loop in `UpdateCommands`, and delete the `KeyDown` wiring and `TextPage_KeyDown`. `labelPageCount` then carries the whole indicator as `$"{currentPage + 1} / {document!.PageCount}"`, and stays empty when nothing is open. It stays in the enable loop, so it greys out with the rest. I considered keeping the box and only making it read-only. A disabled-looking text box that can't be edited is more confusing than a label, and the label already exists.

For the sidebar, the open path currently hides the start page, shows `split`, updates commands, focuses the page view and refreshes. I'll set `split.SplitterDistance` right after `split.Visible = true`. That is the first point where `split.Width` reflects the real layout. I set it to `split.Width - 300`, clamped from below by `Panel1MinSize`. That leaves roughly 300 pixels for the second panel, which I take to be the sidebar tab control. I'll confirm that in the layout setup. Doing this on every open, not once in the constructor, resets the split to a known state for each document.

One edge case needs a look. In a narrow window the clamp guards only the lower bound. If `Panel2MinSize` is larger than what remains, the `SplitterDistance` setter may reject the value. The form's `MinimumSize` of 480 wide probably keeps this from happening, but I'll check the min sizes set on `split`. Elsewhere, anything that referenced `textPage` needs to go. That includes keyboard shortcuts that focus it and theming code that styles the toolbar items, which I'll search for.

Tests should pin down the label text. It should read "1 / N" right after opening and follow the page through next, previous and keyboard navigation. It should be empty with the label disabled once the document is closed. After opening a document, the split distance should equal `Math.Max(Panel1MinSize, split.Width - 300)`. Opening a document at the form's minimum size should not throw.